The game code is hard to read and maintain. Elapsed-time locals are named things like num and num2. Node properties are reached through needless casts. Disposal uses hand-written try/finally blocks with null checks. Some lines are duplicated, such as the label text being set twice in the high-score fallback. Conversions are spelled out even where they happen implicitly. I want the code tidied into idiomatic C# while keeping gameplay, timing, high-score loading and save-file recreation behaving exactly as they do now. That way future fixes are easier to make and review.

In Gamescene, the pill-rotation check and CheckDrop each compute milliseconds since a stored tick value into a local called num. They compare it against pillRotateDelay and 900 respectively. I will rename these locals to elapsed, so the comparison reads as what it means. The arithmetic, the float storage and the strict greater-than stay the same, and so does the existing precision comment about TickCount. The next-level dialog position casts nextlevelhandler.x and y to float, and that conversion already happens implicitly, so the casts can go. I'll probably only drop casts I'm confident are implicit there, and I still need to confirm the declared types of x and y.

LoadHighScoreFile declares a StreamReader outside the try. It wraps reading in an inner try/finally that disposes when non-null, and the catch does the same dance with a StreamWriter. Using statements express exactly that: dispose on leaving the block, including on exceptions. The reader still lives inside the outer try, so a missing or unreadable file still falls into the catch. In the catch, the fallback keeps its two branches. A score above 1200 is written to the file without touching highScore or the label. Otherwise the label and highScore become 1200 and "1200" is written. The duplicated highScoreLabel assignment is harmless, so I can remove it. I considered restructuring the fallback logic itself, but that would change behaviour, and this pass is purely mechanical.

The same clean-up applies elsewhere. Other files drop the ((Node)x) and ((PixelBuffer)x) casts and rename num locals. NextLevelHandler's inline lambda probably becomes a reference to its existing Animate method, and I should check that Animate carries the same logic before replacing the lambda. A test or manual check should confirm that pieces still drop at the same interval and that pill rotation timing is unchanged. It should also confirm that a missing save file is recreated with the right contents for scores at, below and above 1200, and that the file handles are released afterward.